In the skill screen's training tab, pressing a training's level-up button sends the cost request, but the shown level never changes when the server answers. The training level should rise to the level the server reports. Once it reaches the hero's level, the training should offer no level-up button.

The test reaches the training tab through btn_Skill, answers GetSkillEquip, and then opens btn_Trainning. The rows come from the role's training levels that arrive with ENTER_GAME under key 38, one per SkillTraining row. Pressing btn_levelUp already sends a cost request of type 4, which the test confirms with SentCost(4). The missing piece is the reply. An EV_CAST_END event carrying cost type 4 in field 216, the training row in 221 and the new level in 222 probably goes unhandled for trainings, so the row stays at Lv.0.

I plan to handle that event for cost type 4 by storing the new level for the given row and refreshing the row. I don't want to bump the level optimistically on click, because the level should follow the server's answer. The row should also drop its btn_levelUp once the training level reaches the hero's level. In the test the hero is level 1, so after the answer the row should read "Lv.1" and the button should no longer be there.